Multiplayer sync of player and bot state breaks on devices whose locale uses a comma as the decimal separator. A device like that writes bot positions and experience with commas. It also fails to read values sent by peers that use a dot. Positions, exp, and the wider numeric data the game exchanges and loads then come out wrong or fail to parse. The encoding and decoding of these numbers should give the same result on every device, whatever its regional settings.

In this multiplayer class, the reader splits a semicolon-separated string into groups of six fields. It converts the position x, position y and exp fields with float.Parse, which uses the current culture. The writer, which builds infoBot from the bots in the current area's split range, formats localPosition.x, localPosition.y and BugExp with ToString("0.00"), also under the current culture. On a comma-decimal locale the writer emits something like "1,25". That string still parses locally, but a dot-locale peer can't read it the same way, and the reverse fails too. Semicolons are the field separator, so the comma doesn't break the splitting, only the numbers. The problem is purely culture-dependent formatting.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could set the thread's current culture globally at startup instead, but that would also change user-facing formatting elsewhere, such as the "n0" coin display. Being explicit at each call site keeps the wire format stable and local. The same pattern exists in other files: the room-info serializer, the bomb position reader, and the tuning tables for character levels, food values and bot AI. Those parses need the same treatment, because their data is written with dots. The integer parses and the "1"/"0" flags are unaffected.

A test should run encode then decode with the current culture set to a comma locale such as de-DE. It should assert that the encoded string contains dots and that the decoded positions and exp match, to two decimals. It should also check that a dot-formatted payload decodes correctly under that locale.